References to `DraretroUtility` in the utility base class, and in several other Producer and web files, no longer resolve cleanly. The name is now ambiguous or binds to the wrong type, so the build breaks. The Basics helper should be called again with no change in behaviour. The file also carries many stale using directives that should be cleaned up.

In `UtilityBaseCore`, the branch that computes the external IPv6 device address gets a `ConnectionManager`, calls `DraretroUtility.GetDraretro(owner, executionOptions)` unqualified, and passes the result to `IuidUtility.GetIuid` and `BaseSystemHelper.GetIpV6AddressDeviceExternal`. The file imports a long list of namespaces: Producer.Enhancements, Rest, SecureStorage, Triggering, Com, Security, Batch.Data, Resources, SqlEnhancements, Test, Tester. Probably another type named `DraretroUtility`, or one that collides with it, is now reachable through one of these imports, so the unqualified call no longer binds to the Basics helper. The same happens with `LicenseUtility` in sibling files.

I'll qualify the call as `Basics.DraretroUtility`, which resolves relative to the enclosing `Draritix` namespace. That holds even if another import brings in the same name later. I'd rather not rely only on dropping the offending using. Alias directives are what one sibling file uses for `LicenseUtility`, but here a single call site doesn't justify one. I'll drop the unused usings, but I still need to check the rest of the file compiles without them. A build, plus a test that the IPv6 lookup still receives the draretro value, should pin this down.